Class IDs in PlayerClass are written as bare numbers: 2 when reading the shapeshift level, and 18 to skip the cooldown after the generic smash. Nobody can tell which avatar group each number means. These checks should name the group they refer to, so the behaviour is readable and stays correct if IDs are audited.

PlayerClass sets pID.myShapeShiftLevel from CharacterClassData.Instance.ReturnClassCount(2). After the generic smash, it calls TriggerCooldown only when myClassSet.coolDownSkill is set and avt[0] != 18. A comment explains 18, but only as "Class id 18", which says nothing about what that class is. The same numbers also appear in PlayerIdentifier's shapeshift logic and in OnBoarding_Skill's exclusion list. MaterialProvider.AVATARGROUPS already gives names to these groups: 2 is ALIENS and 18 is COINDOUBLER. So the fix is to cast the enum members to int at each use. I am not adding a separate set of constants that could drift away from the enum.

Behaviour has to stay exactly the same. That holds only if (int)ALIENS is 2 and (int)COINDOUBLER is 18. I'll check the enum's declared values before relying on them. The sibling files get the same treatment so that every use of the shapeshift group refers to ALIENS consistently. A test should pin down two things: the shapeshift level equals ReturnClassCount for the ALIENS group, and a COINDOUBLER avatar with coolDownSkill set does not call TriggerCooldown.